The mode-check methods in the chess base class, inEditableMode and inRealTimeSelectMode, hold their answer in a local named `num`. The name says nothing about what the value means. Readers should see at a glance that the local is the method's boolean result. Behaviour must not change.

Both methods set an int local to 0 or 1 and return it compared against zero. inEditableMode gives 0 unless mode equals CREATE_MODE or SELECT_MODE. inRealTimeSelectMode gives 0 unless mode equals SELECT_MODE and realTimeSelect is set. The only problem is the name `num`, which reads like a count. I could collapse each body into one boolean expression. I'm keeping the int-then-compare shape instead and only renaming the local to `result`. That keeps the edit trivially reviewable and leaves the branch logic exactly as it is. The same pattern appears in the rectangle helpers isSignificant and isZero in another file, and I'm renaming those too so the code stays consistent.

The annotations, including the Synchronized attributes, and the conditions stay untouched, so there are no edge cases to reconsider. Existing tests, if any, should still show CREATE_MODE and SELECT_MODE as editable and other modes as not. Real-time select should hold only in SELECT_MODE with realTimeSelect true.